The "Delete All" rules command fails to build against the current core library and always clears every rule, whatever the rules screen is showing. The command should compile against the current app and domain-state APIs. When the screen is in group mode it should delete only group rules, and otherwise only user rules, so that one press never wipes out both kinds.

CanExecute currently reads App.LocalAdLinkResetMode, and Execute calls App._CurrentDomainState.ClearRules() with no arguments. Neither matches the current API, which is probably why the command no longer compiles. The sibling schedule and process commands already get the reset mode by resolving WindowsApp through the ServiceLocator and casting it to UmtApp. I will use the same lookup here rather than add a new property on App, and I still need to check whether the cast needs a using for Ui.Commands. Domain state is reached through App.CurrentDomainState, as the schedule command does.

ClearRules now takes a RulesDeleteMode. RulesViewModel has a displayMode field that defaults to RulesDisplayMode.User, so I map Group to GroupRules and every other value to UserRules. The existing guards should keep their behaviour: a locked view model cannot execute, a null AllRules skips the clear, and completion is still signalled. A test should show that group display mode clears only group rules, that user mode clears only user rules, and that CanExecute returns false when the model is locked.